Two gameplay problems need fixing. A held item currently takes on the holder's full position, including depth, so it loses its own z and can draw in the wrong layer. A player who reaches zero health also keeps moving and collecting. Held items should keep their own z, and a dead player should stop while the other plays on.

In Collectable, a held item copies parent.transform.position wholesale every frame, even though the comment there already says held items keep their own z. The fix is to take only x and y from the parent and keep the item's current z. A new test should carry an item, move with Horizontal1, check that it still shares the player's spot, and check that its z stays at -1.

Entity.OnDead is currently empty, so a player at zero hit points carries on as normal. SetEnabled already turns off movement and collecting together without touching health, so calling SetEnabled(false) from OnDead is the smallest change and needs no new death state. The test sets store1.Capacity to 1, has player1 deliver an item, runs 120 frames, and checks that player1 is at 100 and player2 at 0. It then checks that Horizontal2 leaves player2 where it stands and that Fire2 collects nothing. It also checks that player1 whose base was full can still pick up an item and move away from Base1. I assume the full-base case should not disable player1; the test pins that down.